The rounding of TTC prices to 0.05 for products flagged prixarrondi is copied inline in several view models, once for each of the two sale prices. The copies differ only slightly. The rule should live in one place so that every screen rounds the same way and any future fix applies everywhere.

Today each view model computes the same thing by hand. It floors the price divided by 0.05 to get a step count and multiplies back to get the multiple at or below the price. If the price modulo 0.05 is at most 0.026 it keeps that multiple, otherwise it adds 0.05. The copies vary only in cosmetic details: Convert.ToInt32 versus an int cast, (decimal)0.05 versus 0.05m, and different variable names. They also carry their own explanatory comments, so the duplication has already spread. I'll put a single public static method in the shared calculation class and replace each inline block with a call to it. Each caller keeps its own follow-up step, which compares the result with the unrounded price, applies Math.Round to 3 places and back-computes HT and margin.

The behaviour has to stay exactly the same, including the 0.026 threshold and the <= comparison. A test should pin down the documented examples: 12.34 gives 12.35, 12.32 gives 12.30, 10.03 gives 10.05, 10.02 gives 10.00. It should also cover an exact multiple, which stays unchanged, and a remainder of exactly 0.026, which rounds down.